After a subadmin is saved, either on creation or on edit, the "Subadmin saved successfully." confirmation should be reported the same way other admin panel pages report success. That keeps confirmation feedback consistent across the panel.

Both save paths in the subadmin edit control currently write the success text into session state under the key "SessPageReportMessage" by calling AdminPanelUtils.SaveState. They then redirect to default.aspx?mode=subadmins. The error branch just above already uses AdminPanelUtils.SetPageErrorMessage(this.Page, ...), and the admin options control reports success with SetPageReportMessage(this.Page, ...). So this control is the odd one out. It hard-codes a session key that only works if whoever displays the message happens to read that exact key.

I'll have both handlers call AdminPanelUtils.SetPageReportMessage(this.Page, "Subadmin saved successfully.") and keep the redirect as it is. A thin wrapper around SaveState with the same key would still duplicate the literal, so I'm not doing that. I still need to check that SetPageReportMessage keeps the message across Response.Redirect(..., false), probably through session. A test should save a subadmin through each path and confirm the message appears on the subadmins list page.